HitchWatch cannot yet tell where in a Unity frame a hitch comes from. The wanted outcome is timing for each phase of the frame: update, late update, fixed update, physics, particles, animation, canvas, skinning, renderers and present. HitchWatch also has to be able to take its own player-loop hooks back out cleanly when it turns off.

HitchWatch is a partial class in namespace ROR_O, and HitchWatchStartup.Register wires it up from the RORO plugin. To split a hitch across frame phases, I want to insert timing callbacks into Unity's PlayerLoop at the start and end of each phase. Every inserted PlayerLoopSystem needs a type. That type is also the only reliable way to find my systems again and strip them out later, and it must not collide with Unity's own systems or with those other mods add. So I'm declaring a private empty struct for each marker: frame begin, update start and end, late end, fixed start and end, post-late end, and begin/end pairs for physics, particles, particle sync, animation, animation sync, canvas, skinning, finish, renderers and present. They go in their own partial section so the sampling logic stays separate.

I use distinct types rather than one shared marker, because the insert and remove code has to tell the points apart by type, and names also make the loop easier to read when debugging. Elsewhere I still need to write the code that does the insertion, the timestamp capture and the removal. Insertion must be idempotent, so that enabling HitchWatch twice doesn't double-insert. A test should check that after removal the player loop contains no system whose type is one of these markers.